The debug severity levels are being regrouped into numbered tiers; server log calls now use Debug1. The per-value trace for internal links still uses Debug3 and should log at Debug2, so the verbosity setting filters it in the intended tier.

Today, when an internal link is gathered, the code fetches the link's values as an IScalarSet and logs its ID, count, first value and the running doubles count at Debug3. It then copies each scalar into the result. The other call sites are being moved from the plain Debug level to Debug1, so the severity scheme is settling on numbered debug tiers. This detailed but once-per-link trace should sit in the second tier, Debug2. I am only changing the severity argument. The message text, the loop and the copying stay exactly as they are. Whether Debug3 stays in ELogSeverity at all still needs a look.

One thing I notice is that the log line reads element 0, and the comment says every member set must be non-empty. I am not touching that here, but it deserves its own look. For a test, I would probably use LoggerCache with a severity threshold and check that this message is kept or dropped at the expected tier. I would confirm the enum's ordering first.